Picking a fixed Y range such as "± 100 µV" on the raw-data plots, and on the MEA grid's Y combo, gives a window about a thousand times too narrow. The traces are stored as raw × ConversionFactor, which is in nanovolts, while the selection is read as microvolts. The choice should frame the signal as labelled. A test should guard this.

Right now SetYRange in PanelIocomp turns the selection text into a number with Branelor.Tools.Convert.Time and uses it directly. So "± 100 µV" sets yMin to -100 and ySpan to 200, but the plotted values are raw times the conversion factor, which is nV. The MEA grid's Y combo has the same bug because it calls Convert.Time too. I'll put the conversion in one internal static helper that multiplies by 1000, and have both places call it. That way they can't drift apart again, and "Auto" still parses to 0, so yFixed stays false.

The test builds a RawDataAverage with YSelection "± 100 µV" and checks that YMin and YSpan are -100000 and 200000. While I'm in the test file, the NumericUpDownUnit test doesn't need Show, because it calls ValidateEditText by reflection, so I'll drop that call. I'm also turning off ZedGraph's MagAuto on the axes so the labels aren't rescaled to a hidden ×10^n. RawDataNaPeaks gets dot-only traces through a new flag.